The NDI sender does not hold capture to MaximumFrameRate: video frames go out as fast as the caller pushes them, so capture can run past the configured rate. Sending video should be paced so that frames leave no faster than the sender's frame rate.

NDISendBase.Create takes a name and a rate (10 in the test I plan), and SendVideo takes a pixel pointer, size, stride and a trailing argument. Today SendVideo probably hands each frame straight to NDI without waiting, so nothing in the send path limits how fast capture runs. The clean fix is to make the video send clocked at the sender's rate, so the capture loop is throttled naturally by back-pressure. That is better than adding a separate sleep in the capture loop, because the sender already knows its rate and any caller gets the limit for free. I still need to check how the native send is configured, probably by enabling NDI's own clocking for video rather than writing a custom timer.

The test pins this down. It creates a 10 fps sender, pins a 1x1 four-byte buffer with a GCHandle and sends four frames in a loop. With clocking, four frames at 10 fps should take roughly 300 ms. The assertion accepts anything from 290 ms to 1000 ms. The lower bound catches unpaced sending. The upper bound catches pacing that is far too slow. The test uses NewNdiDir like the other tests.